The scripts that talk to the platform pooling component on the GameManager do not name it consistently. The tutorial waypoint script and the power range script both call it `createScript`, while the power range script also declares a second field of the same type under the component's own name, and one of the two is never assigned. The pool helper also carries a name hinting at "broken" objects even though it just hands out the first inactive entry. I want one clear name everywhere so readers stop asking whether these are different objects, with no change to gameplay.

Right now the waypoint script holds its `PlatfomPoolingScript` reference in a field called `createScript`, fetched from the GameManager in its startup code. The tutorial branch leans on it heavily: at set values of `platformCount` (4, 7, 10, 13, 17, 20, 24, 28, 32, 37) it calls `InstantiateTutCollider` at some z offset from `spawnPoint`. At 17, 28, 32 and 37 it also sets `platformIdx` and calls `SetOffset` instead of placing an obstacle. The name `createScript` says nothing about what the object is. It probably survives from an older role as the thing that creates platforms.

The confusion is worst in the power range script. It declares a private `createScript` and also a private `platfomPoolingScript`, both of type `PlatfomPoolingScript`. Only `createScript` is assigned in `Start`, and `CreatePltforms` is called through it. The other field looks as if it should hold the component but never does. Anyone who uses it later would hit a null reference. Inside the pooling class, `GetInActivatedObjectForBroken` is described as taking the first inactive entry, or reusing entry 0 when every entry is active. Nothing about it is specific to broken pieces, so the suffix misleads.

I'll settle on `platfomPoolingScript` as the field name in both consumers. It matches the type and the field the power range script already declares. There I'll drop `createScript` and assign the surviving field instead, so that script holds one field for one component. I could instead keep `createScript` everywhere and delete the other field. That would keep the vague name that started the confusion. I could also fix the misspelling in the class name itself. But renaming a MonoBehaviour probably means renaming its file and checking every scene and prefab that attaches it, which is a bigger and riskier change than this cleanup needs. So the misspelt type name stays. Alongside, I'll rename the pool helper to `GetInActivatedObject` at its definition and both call sites in `CreatePltforms`. I'll also drop the redundant `(Transform)` cast on the `FindChild("BoostJumpCollider")` result, since that call already yields a transform.

This has to stay purely a naming change. Every tutorial step must keep the same offsets, the same `obstaclePool` indices and the same `platformIdx` and `SetOffset` values. I'll rename only the receiver on each line and leave the arguments alone. The fields are private with no serialization attribute, so I expect no inspector data to be attached to the old names. It's still worth a quick check that nothing sets them through the editor. I also need to search the project for any other use of `createScript` or `GetInActivatedObjectForBroken`, such as a `SendMessage` string or another script, before calling the rename complete.

What else moves with it: the field and its assignment in the waypoint script, every tutorial-branch call, the power range script's fields, `Start` and its `CreatePltforms` call, and the pooling class's helper and callers. After that, no file should mention the old names.

For verification, the project must compile with no leftover references. Then a tutorial run should show the colliders and obstacles appearing at the same spots. The pieces chosen at counts 17, 28, 32 and 37 should match what they were before, with the same gaps. In normal play, passing a segment should still lay exactly one new segment ahead, so the track length stays constant. The power range script should no longer hold an unassigned reference at runtime.